The shared-board read and write outcome types declare an abstract Match on their base record, but their concrete cases never implement it, so the code does not build. Callers such as the new sync session and poller need to branch exhaustively on these outcomes.

Today SharedBoardOutcome declares an abstract Match taking a loaded and a refused callback. Its two sealed positional records, Loaded and Refused, derive from it with no body. A non-abstract record that leaves an inherited abstract member unimplemented is a compile error, so nothing can use these outcomes yet. SharedWriteOutcome has the same gap across Written, NotDelivered and Refused, and I will fix it the same way.

I give each case a body that overrides Match and calls only its own callback with its own data. Loaded calls loaded with its Snapshot, and Refused calls refused with its Error. I prefer this to making Match virtual with a type switch on the base, because the override keeps every case responsible for itself and a missing case fails at compile time. A test should probably show that matching a Loaded returns what the loaded callback returns and that matching a Refused passes its BoundaryError through, and likewise for the three write outcomes.